The value-formatting code calls the 16-bit conversion helper as though it were a method on the raw item. That hides which class the conversion comes from and ties these call sites to the helper's extension-call form. The project also carries unused `using` directives, such as one for sockets, that add noise. I want the conversions to read explicitly, the dead imports gone, and every displayed value to stay exactly as it is today.

Today the formatter turns raw counts into display strings by calling `item.Fuhao16()` and scaling the result. For the first branch the scale is `/ 10000f` times `range`, and the comment's example is 5000 counts with range 250 giving 125. Ids 1 up to 2 scale by `rangeI`. Ids 2 up to 3 scale by both ranges and format with "F4". Ids 12 up to 16 divide by 3600f and scale by `rangeI`. The helper's name suggests a signed 16-bit reading, but that is my guess. The extension-style call reads as if `Fuhao16` were a member of the item's type. I want these sites to name `Fuc` directly as `Fuc.Fuhao16(item)`, so the call stays valid even if the helper loses its `this` modifier or becomes a plain static method. That is probably the direction, and I still need to check its declaration.

This rewrite changes only how the helper is called. The divisors, the multipliers, the "F4" format and the id bounds all stay the same, so the output should not move. `System.Net.Sockets` is unused here, and I'll remove it along with similar dead imports such as `System.ComponentModel` elsewhere. I should search the whole project for other `.Fuhao16()` callers in case the helper's signature changes. A test should check the documented examples: 5000 counts with range 250 gives 125, and 2000 counts with 250 and 10 gives 500.0000. It should also check a value with the high bit set, so the signed reading stays the same.